When a player loses a duel, she falls. Then the server restores her full health at the duel's end, but she stays dead and the revive panel stays open. She should stand up again with full health and the revive panel closed, as happens when she revives through the panel herself.

Today PlayerStatus.SynHealth stores the server's health and calls Die() when the value drops to zero or below on a living character. Nothing moves the other way. At a duel's end the server's ResetHp sends full health back, and Health reads full, but `dead` stays true and the revive panel stays up. I want SynHealth to treat full health on a dead character as a revive. Any positive value would be too loose, so I only count it as a revive when hp reaches at least Maxhealth. For the revive itself I'd reuse the panel's own doFuHuo when AllManage.pDeadStatic exists, so the panel closes by its usual path. When there's no panel I fall back to spawn(). That keeps one way of reviving instead of duplicating its steps.

In the arena test I add a second duel after the first. I add PlayerDead so the panel is present. The rival invites, she accepts, and I wait for her tag to become "Enemy". Then I apply overwhelming damage and assert she's dead. After a couple of frames I check that dead is false, Health equals Maxhealth, and the panel's parent is inactive.